GetFloorList stores each call's result in a private property on the shared API object. Concurrent or repeated callers can therefore see or clobber another request's floor list. Each call should build and return its own list, without touching shared state.

Right now GetFloorList runs usp_BindFloor and reads @Rcode and @Rmessage. It then assigns a fresh List of FloorMaster to the private objfloorList property before filling it from the single returned table. That property lives on the instance. If the instance is shared, two overlapping requests write to the same slot, and one of them can end up mapping into or returning the other's list. Declaring a local variable with the same name fixes this. The local shadows the property, so the mapping code below keeps working, and each call gets its own list.

I'm leaving the property in place instead of deleting it, because other code in the class may still refer to it, and that needs a look. I'll reword its doc comment so it no longer says it holds the last result. The rest stays the same. A table count other than one still gives back an empty list with the result codes. A test should call GetFloorList concurrently on one instance and check that each caller gets its own distinct, correctly filled list.